The archive list widgets that emit document.write script produce broken links in two ways. When an article's Subject contains spaces, the tooltip shows only the first word, and a Subject or Title containing quotes, apostrophes or angle brackets can break the generated markup or the script string. Separately, when the referring page carried page=N as its first query parameter, the article link ends up with a second "?" after the id and the page number is lost. Tooltips and titles should render exactly as stored, and the page number should carry through correctly.

Both output paths build HTML into a JavaScript string that is passed to document.write. The href and target values already go through ToScriptHtml, but the Subject is dropped into title= with no quotes at all, and the Title text goes in raw. An unquoted attribute stops at the first space, which is why long subjects get truncated. Raw text is probably what breaks the script when a title contains an apostrophe, because the whole fragment sits inside a single-quoted document.write call. I'll quote the title attribute and pass both Subject and Title through ToScriptHtml, the same helper the neighbouring values use. That keeps one escaping path for everything in the fragment instead of adding ad-hoc replacements. In the list path the Subject goes into strBuffer. In the single-line path it goes straight into Response.Write.

The second problem is in the branch that reads the referrer. The regex (\?|&)page=([^&]*) matches whichever separator comes before page. That match is appended to a URL that already has "?kind=...&id=...", so a referrer such as list.aspx?page=3 gives a link ending in "&id=5?page=3". When the match starts with "?", I'll swap that first character for "&". A match that already starts with "&" stays as it is, and an empty match (no page parameter, or no referrer) still adds nothing. Only the generated URL path uses strPage. When the row has its own Url, it is used unchanged, which is fine.

I'm leaving the list path's URL building alone, since it has no strPage. The later use of context.Request.UrlReferrer.ToString() outside the null check is also outside this work. It probably needs a separate look.

A test should check four things. A Subject with spaces comes out whole inside a quoted title attribute. A Title containing an apostrophe and angle brackets produces a document.write line that still parses and shows the literal text. A referrer of "...?page=3" gives a link ending in "&id=N&page=3". And "...?a=1&page=3" still gives the same "&page=3" suffix. One more check: whatever ToScriptHtml does to a double quote has to keep the newly quoted attribute intact.